The code that fills the variable list's subitem columns reads the scaling unit, symbol name, address, address offset and display identifier through casts routed via object, such as (string)(object)varScaling.UnitSafe. That double cast is noise. It hides what type each property really returns, and it would defer a type mismatch to runtime instead of letting the compiler report it. A read-only file check elsewhere has a similar needless cast on FileAttributes.ReadOnly. I want these spots to read plainly and be type-checked by the compiler, while every column shows exactly the same text as it does today.

Right now each column branch takes a property from IVDScaling, IVDVariableAddressInfo or IVDVariableDisplay, boxes it to object, and casts it back to string or int?. Then it either puts the string into subitems[index].Text when it is not empty, or formats the int? value as "0x" plus lowercase hex. For a value whose static type is already string or int?, boxing and unboxing to the same type does nothing. So the detour through object only makes the code harder to read, and it turns what should be a compile-time type check into a runtime one.

I'll drop the intermediate object cast and keep a single direct cast, (string) or (int?). The other option is to remove the casts entirely and rely on the declared types. That is cleaner only if UnitSafe, SymbolNameSafe, AddressSafe, AddressOffsetSafe and DisplayIdentifierSafe really are declared as string and int?, and I still need to check those declarations. This is the key edge case. If any of them is declared as some other type, a direct cast behaves differently from a cast through object. A user-defined or numeric conversion would now apply where the old code would have thrown InvalidCastException. Keeping the explicit cast leaves the intent visible and lets the compiler flag a mismatch. In the read-only check, fInfo.Attributes & System.IO.FileAttributes.ReadOnly already has the enum type, so casting ReadOnly to FileAttributes is pure redundancy.

The null checks on varScaling, addressInfo and variableDisplayInfo stay as they are, and so do the IsNullOrEmpty and HasValue guards and the hex formatting. A test should confirm that each column produces the same text as before: the unit, the symbol name split on '/', "0x" plus lowercase hex for the address and the offset, and the display identifier. It should also confirm that a column stays untouched when the value is null or empty, and that the read-only check still returns true for a read-only file.